Simplifying a polygon with RemoveCollinearVertices can yield degenerate rings. A shell or hole left with only three coordinates is still kept, but a closed ring needs at least four, so downstream code gets invalid polygons. Degenerate holes should be dropped and degenerate shells should produce an empty polygon.

Right now the polygon overload of RemoveCollinearVertices simplifies each interior ring and keeps it whenever the result is non-null and not IsEmpty. It only falls back to Polygon.Empty when the shell has fewer than 3 coordinates. A linear ring repeats its first point at the end, so three coordinates describe just two distinct points. That is a collapsed ring. It passes both checks and then makes an invalid polygon, or probably throws when the ring is built. The fix is to treat 4 as the smallest valid count in both places: keep a hole only if NumPoints is at least 4, and return Polygon.Empty if the shell has fewer than 4 coordinates. I also need to update the doc comment so it says 4, not 3.

Checking NumPoints covers the empty case too, because an empty line string has zero points. The null check stays. I won't count distinct vertices, because the ring closure makes a plain count enough. Tests should pin down three cases. First, a hole that collapses to three coordinates is dropped. Second, a shell that collapses to three coordinates returns Polygon.Empty. Third, a simplified triangle with exactly four coordinates is kept.